While recording a coded UI test, a key press or any other non-mouse action on a print preview margin crashes the margin action filter. The filter should ignore actions it has no rule for and leave them in the recording exactly as they were captured.

ProcessRule peeks at the top of the action stack. It checks whether that action is a DragDropAction or a left-button MouseDown. The MouseAction branch uses `as MouseAction` and reads MouseButton straight off the result. So for a SendKeysAction, or anything else that is neither a DragDropAction nor a MouseAction, the cast yields null and the property access throws. The comment above the condition already admits this. Only left MouseDown and drag-drop need rewriting. Every other action should stay as recorded.

The smallest fix is an `is MouseAction` guard inside the second disjunct, before the two casts. Restructuring with pattern variables would be tidier, but the guard keeps the existing shape and behaviour for mouse actions. A right-click or mouse-up still fails the condition and is left alone. I'll also replace the stale comment. A test should push a SendKeysAction on a PrintControlMarginTechnologyElement through the registered UITestActionFilter. It should assert that the stack still holds that same action and nothing more. That needs a small IUITestActionStack implementation in the test.